The record-level save wrappers for customers, suras and bookmarks each declare a result variable, set it to zero, and then immediately overwrite it. I want that dead initialisation gone so the wrappers read plainly, while what they pass and return stays exactly the same.

In the customer save wrapper, Execute declares resultExecute as 0 and then assigns it on the next statement from Procedures.SaveCustomer.Execute with the record's CustomerID, FirstName and LastName. The zero is never read. So I can declare and assign in one step without changing anything. The follow-up logic keeps working off that value as before: if CustomerID is below 1 and the result is above 0, the record takes the returned value as its key. A null record still throws when record.CustomerID is read, before the procedure runs.

I keep the local here rather than returning the call directly, because the result is needed twice, once for the key assignment and once as the return value. The sibling wrappers for bookmark history, bookmark category and sura only return the value, so there I return the call directly. Tests should check that a record with ID 0 gets a positive return value as its ID, that an ID of 7 is kept, and that the return value comes back unchanged.